Choosing a directory through the folder picker leaves the dialog's native resources behind until garbage collection, because the dialog is never disposed. The picker should release them deterministically every time it closes, whether the user confirms or cancels, and still return the same result as today.

GetDirectory in TerminalManager.Views creates a FolderBrowserDialog, sets ShowNewFolderButton to false and the description to "Select Directory", and shows it. It returns an empty string unless the result is DialogResult.OK, and otherwise returns SelectedPath. The dialog is a component that holds native resources, but nothing disposes it. So every call leaves an undisposed dialog for the finalizer, and repeated use keeps piling them up. I'll wrap the creation in a using block so Dispose runs on every exit path: the cancel return, the normal return, and any exception thrown by ShowDialog.

A try/finally would also work, but using is the idiomatic and shorter form. Reading SelectedPath inside the block, before disposal, keeps the value valid. Behaviour should not change: the same settings, an empty string on anything other than OK, and the chosen path on OK. Other dialogs in this project probably need the same treatment and still need a look. Testing is awkward because the dialog is modal. At most I'd check by hand that cancelling returns "" and confirming returns the chosen path.